Shops with a start and end time are reported as expired the moment both times are set, whatever the actual time is, so live shops look closed. Writing null into an empty backup inventory slot also inflates the filled-slot count. Both should reflect reality.

Today IsShopExpired returns true whenever StartTime and EndTime are both nonzero; it never looks at the clock, so every timed shop counts as expired from the moment it is configured. The fix is to also require that EndTime is at or before the current time. That time should be the service's clock, not the local one, because the stored times come from the service and the local clock can drift or be changed. The time helper in SolneZa already keeps s_ServerTimeDelta, so I am giving it a ServerNow() that applies that delta to the current UTC seconds and comparing against it. I am using <= so the shop is expired at the exact end second. Shops with zero times remain never expired.

In SetItemDirect, the empty-slot branch increments InventoryBackup.Count unconditionally, so writing null to an already empty slot adds one even though nothing was filled. I am guarding that increment with itemBase != null. The other branches, filled slot cleared or filled slot replaced, are left as they are. Tests should check that the count is unchanged after nulling an empty slot, that it goes up by one when an empty slot is filled, and that expiry flips exactly when the service time reaches EndTime.